In the macOS platform code, several local variables have names that don't describe what they hold. Examples are `sicht` for the colour converted to sRGB, `rahmen` for an autorelease pool, `namensplatz` for a protocol, `mackbiegen` and `siTopf`. These names make the interop code hard to read and review. They should say what the values are, and behaviour must stay the same.

In the pipette, the colour read back is turned into sRGB through `SelInRaum` with the space got from `NSColorSpace`. The result goes into a local called `sicht` ("view"). The code checks it against zero and reads `SelRot`, `SelGruen` and `SelBlau` from it. The name hints at some view object, which is misleading next to the comment about converting before reading the components. I'll call it `umgerechnet` ("converted"), which matches what the comment says it is.

The same kind of naming turns up elsewhere, so I'll fix those in the same pass. `rahmen` becomes `pool` wherever it pairs `PoolAuf` with `PoolZu`. `namensplatz` becomes `protokoll`. `mackbiegen` becomes `besitzerFenster`. `siTopf` becomes `ziel`, since it is the target span for `Pixelkopie.Kopiere`. These are purely local renames, so the null check, the pool draining in `finally` and the skipping of unknown protocols all stay as they are. No new test is needed. A build and the existing tests are enough to confirm nothing else moved.